The footing page tests start the column-base module as if Revit hosted it, but this module is meant to run in the analysis host's context, the way HostRun starts it. The tests should start it the same way, so the footing page is checked under the conditions it really runs in.

Today the test helper Start builds a REXContext, sets the product type to REXInterfaceType.Revit, creates REX.DSteelConnColumnC.Application and takes the Extension from its ApplicationRef. The real start of this module probably goes through the analysis host, with a Robot product type and a RobotApplication object in the context. So the tests exercise a different path than production does. The create step, or the extension setup behind it, probably branches on the product type or looks up that object. I switch the product type to Robot and put a new RobotOM.RobotApplication under the "RobotApplication" key in Product.Objects, matching how HostRun's start fills the context. Copying what HostRun does matters more to me than inventing a stub.

The doc comment changes too, so it says the page is started in the host's context. Creating a RobotApplication needs the COM server to be present on the test machine. The project probably needs a RobotOM reference, which I still have to check. Start should still assert that Create succeeds. The existing checks, that type, dimensions and concrete reach Data, that unused fields are disabled and that sketches follow the type, should keep passing under the Robot context.